In the generated PBMessage deserializers, each int field is read into a local named `basenum` before being assigned to the instance. The name is unclear and says nothing about what the local holds. Rename it to a plain, descriptive name across the generated readers so the code is easier to read. Behavior must stay exactly the same.

In each int case branch of these deserializers, the code reads an int with `reader.ReadInt32()` into a local `basenum` and assigns it straight to the field, such as `iMail`, `iSendTime` or `iSaveTime`. Each local is scoped to its own braced case block, so the same name repeats in every branch without clashing. The name suggests a base or offset, which is misleading because it is just the decoded value. I am renaming it to `value` in every branch. I am not inlining the read into the assignment, because that would change the shape of the generated code.

In this file the signed branches call `reader.Hint(WireType.SignedVariant)` before the read, and that call has to stay exactly where it is. Otherwise zigzag values decode wrong, as the existing comment warns. The other generated readers, such as GS2CLoginServer and GS2CLoginProp, get the same rename so the readers stay consistent. The generator template probably needs a look so that regeneration does not bring the old name back. For tests, a round trip through serialize and deserialize should give identical field values, including a negative number on a zigzag field.